When a warehouse move bill is posted, the new warehouse rows get the wrong WHSMove_Mid: they receive the new row's own WHA_ID instead of the originating move bill's id. That breaks tracing stock back to its move bill. Rows should carry the bill's WHSMove_Mid.

In the UpDataWhs path, each new td_warehouse_a row is built from a move detail row `to`. Both WHA_ID and WHSMove_Mid are set to TableID. So WHSMove_Mid gets the freshly allocated warehouse key, not the move bill header id, and the link back to the bill is lost. The fix is to copy WHSMove_Mid from `to["WHSMove_Mid"]`, the same way PickQty, TfmQty and PRODUCTDATE already come from `to`. That keeps WHA_ID as TableID. Another option is to pass the bill id in separately, but the detail row already has the value, so that is simpler.

The current test only counts SKU-32 rows whose WHA_ID is not 31. That count passes whether the link is right or wrong. I'll add `AND WHSMove_Mid=` plus the bill id, so the test checks that exactly one posted row points back to the move bill. I should confirm that the detail rows fed into this step really include a WHSMove_Mid column, probably from the td_warehouse_MOVEB query.